Two problems with the picture list. After I delete one or more pictures, the pictures left behind show the wrong thumbnails. When several pictures are selected and I choose rename, the old name and folder can come from a different picture than the one being edited. Paths written with forward slashes also lose their folder. Deleting and renaming should always act on the picture the user sees.

In 删除ToolStripMenuItem1_Click, each selected item's thumbnail is removed from the image list at the item's index, and then the item is removed. That shifts every later thumbnail down by one. The remaining items keep their old ImageIndex, so they point one or more slots too far, or past the end. Thumbnails are kept in the same order as the items, and the delete code already relies on that when it removes at the item's index. So once the selected items are gone, I will set each remaining item's ImageIndex to its Index. That is simpler than working out offsets per deletion, and it also covers deleting several items or deleting the last one.

In the rename handler, mIndex comes from SelectedItems[0], but the loop runs over every selected item. oldFilenName and renameFolder therefore end up taken from the last item, while label editing starts on the first. Breaking out after the first item makes all three agree. The folder split uses LastIndexOf("\\") only, so a path such as C:/scan/a.jpg yields an empty folder. Searching for either '\\' or '/' keeps the trailing separator in both cases, and a name with no separator still gives an empty folder. Other places that parse stored paths probably need the same treatment and are worth a look.

Tests should check three things. After deleting a middle picture, every item's ImageIndex should equal its Index. Renaming with two pictures selected should use the first picture's name and folder. A forward-slash path should keep its folder.